A measurement condition's stage position keeps its own fixed X, Y and Z values in millimetres, separate from the stage controller's coordinates. This can disagree with the stage's actual axes. Condition positions should be expressed in the stage controller's own coordinates.

Right now `CondPositionProp` declares X, Y and Z as double items in its `Item` enum. It exposes them through typed properties documented as millimetres. That hard-wires a three-axis Cartesian layout into every condition position. The stage controller probably has its own set of axes and units, so the condition carries a parallel coordinate model that has to be translated and can drift from what the stage actually understands. I could add more items next to X, Y and Z, but that would still duplicate the controller's description. Instead I drop the fixed axes from this class and state in the summary that the coordinates are the stage controller's. I keep the `Item` enum with its `[PropsEnum]` attribute, now empty, because the props framework probably expects every `[PropsClass]` to have one.

Every caller that reads or writes `.X`, `.Y` or `.Z` on a condition position has to move to the controller-based coordinates. I still need to check how previously saved conditions that contain X, Y and Z items load once those items no longer exist. A test should confirm two things. First, that a position set from the stage controller comes back unchanged when the condition is saved and reloaded. Second, that older condition files still load, or fail in a clear way.